The SQL data-access code for authorizations and qualifications is full of explicit casts that do nothing: values boxed to object before being passed as stored-procedure parameters, null cast to Exception when raising errors, CultureInfo.InvariantCulture cast to IFormatProvider, and a SqlDataReader cast to its base reader type on every call. The clutter makes the real logic (System namespace guards, the Administrators check, id conversion) hard to read and review. The code should read as ordinary, idiomatic C# with these casts gone, with no change at all in what the methods send to the database, return, or throw.

Right now every call that binds a stored-procedure argument through nepjchjwapuk, apart from the @itemtype ones, wraps the value in an (object) cast: party and item ids, user names, item names, authorization levels, qualification names, display names and descriptions. The error helpers, such as fddllecnpdio.ovdrvuahggnz, fddllecnpdik.pruifpgxhhjq and pruifpgxhhlo, receive (Exception) null as their first argument. Integer ids are turned into strings with ToString((IFormatProvider) CultureInfo.InvariantCulture). In the auth list reader loop, each Read, GetInt32 and GetString goes through ((System.Data.Common.DbDataReader) sqlDataReader). None of these casts changes what the code does. The compiler would box, convert or bind the same way without them, and they are noise sitting next to comments that explain the real behaviour.

The need is readability, not a fault. The methods carry subtle rules. A qualification is refused if either the new or the stored name starts with "System.". The [System.All] grant on the party named Administrators cannot be removed. Out values are preset so they are assigned on every path that returns. Those rules get lost among casts. The sibling SqlDatabase partial files are getting the same cleanup, so this one should match them.

My approach is to delete the casts and leave every call, argument order, parameter name, SqlDbType selector and message string as it is. I am not reworking the parameter helpers into typed overloads or switching to AddWithValue. That would be a behavioural change in how parameters are built, and it is not what is asked.

The risk in dropping a cast is that overload resolution picks a different method. For nepjchjwapuk, the (object) casts suggest the value parameter is object. I still need to confirm there is no overload taking int, bool or string, because without the cast such an overload would win, and it could bind the value differently. The same goes for pruifpgxhhji taking description. Removing (Exception) null is only safe if ovdrvuahggnz, pruifpgxhhjq and pruifpgxhhlo have no other overload where a null first argument would also fit, such as a string or another reference type. Otherwise the call becomes ambiguous or quietly binds elsewhere, so I'll check each of them. int.ToString(CultureInfo) is unambiguous, since CultureInfo is not a string and converts only to IFormatProvider. For the reader, SqlDataReader derives from DbDataReader and its Read and Get* members are overrides, so calling them directly dispatches to the same implementation. The call in the format-string argument becomes string.Format with itemType boxed implicitly, which produces the same text.

Nothing outside this file needs to change for this part. The matching edits in the other SqlDatabase partials belong to the same cleanup and follow the same reasoning. That includes the TrimEnd(null) and ternary-literal cases there, which I'd verify still bind to the char[] overload and to the intended types.

The existing behaviour is what a test should pin down. Adding an authorization should pass the same party id, item type, item id and level. Getting details by name should return an invariant-culture id string and echo the name. The list call should map columns 0 to 3 and trim the party type. Qualification create, update and delete should still refuse the "System." prefix with the same messages before any SQL runs. Removing System.All from Administrators should still fail with "Cannot remove [System.All] from [Administrators]". Unsupported item types should still report "Unsupported authorized item type [...]". A build with no new warnings or ambiguity errors is the first check.